The event log window shows duplicate entries. Each time it is opened in a session, every logged message shows up again, so the list grows with repeated copies. Each entry should appear once, in order, however many times the window is opened.

The EventLog class keeps a single mEventLogCollection field for the life of the object. Each call to Entries() re-reads every Entry element from the XML file and adds them to that same collection, then returns it. The first call is correct. A second call returns the old items plus a fresh copy of every entry. FrmEventLog probably calls Entries() each time it loads, which would explain why reopening the window stacks up duplicates. Clearing the field at the top of Entries() would also fix this. Building a new local EventLogCollection on each call is simpler, though. The class already reloads the file on every read, so keeping cached state adds nothing, and a fresh local also means a collection handed out earlier is never changed later.

The test writes three messages with gblLocalEventLog.WriteEntry, then opens and closes FrmEventLog three times. Each time it checks that the message column, SubItems(3), reads exactly "first", "second", "third" in order. That check is expected to fail on the second opening under the current code.